Autosave fails on machines whose regional date format uses slashes, such as en-US. The timestamp put into the autosave file name then contains "/", which is not a valid file name character. Autosaves should work under any locale and still carry the date and time.

The autosave code builds a file name from Stale.NazwaProgramu, " AUTO", the project name in brackets when k_Menu.sciezkaPlikuProjektu is set, and DateTime.Now.ToString(). Only ":" is replaced with "-", and then Stale.RozszerzeniePliku and Konfiguracja.SciezkaAutozapisu are added. DateTime.Now.ToString() follows the current culture, so on a Polish system the date uses dots and the name is valid. On a system like en-US the date is written with slashes, which are path separators. Combined with SciezkaAutozapisu, the name then points into subfolders that do not exist, and ZapiszProjekt probably fails.

The smallest fix is to also replace "/" with "-". A fixed format such as "yyyy-MM-dd HH-mm-ss" would be more robust, but it would change the name format users already see. This replacement does not cover other unusual separators, such as a culture that uses "\". A test should run the naming under en-US and check that the result has no "/" or ":".